When I compare two schemas with the option to generate a resync script turned on, no script comes out. The report lists objects that differ or exist on only one side, but nothing is written that would make the chosen schema match the other. I want the compare to write a script file that creates missing objects, drops extra ones and redefines ones that differ. It should honour the existing create, drop and redefine switches, the delimiter and the choice of which schema gets resynced, and start with a line saying which side the script changes.

Today the per-object compare counts differing items in `ndiff`, writes a summary line and an optional report entry, and returns. The loop over names reports an object found in only one database and then does `Continue For`. No statements are produced anywhere, even though `aqtobjcomp` already carries `gen_resync`, `resync_create`, `resync_drop` and `allow_redefine`. `adm_CompareResyncDesc` also uses a numbering where 0 means "make side 1 like side 2", so 0 cannot mean "no script". I'm changing it so that 0 is no script, 1 resyncs the first side and 2 the second. Any callers that still pass the old values probably need a look so the header and any UI text do not get flipped.

I'll put the script generation in one private helper that takes a kind: "create", "drop" or "redef". The helper works out the target side `t` from `resync_schema1` and the source side `s` as the other one. A drop or redefine uses the target object's `DelSQL` through `adm_get_sql_obj` and `adm_gen_sql_obj`. A create or redefine takes DDL from the source side with `adm_gen_ddl_obj` and passes the target database so the DDL fits it. I prefer this to writing a separate path for each case, because the two call sites then only have to decide which kind applies. If both schema names are set and `ignore_schema_names` is off, I rewrite the source schema prefix in the DDL to the target's, so the objects land in the schema being resynced.

There are two call sites. After `dr.EndEdit()`, when `ndiff > 0`, the object exists on both sides and differs, so it gets "redef". In the only-in-one-side branch, `adm` has not yet been filled for that name. I therefore set the object parameters on both sides and load values for the side that has it. The object is dropped if that side is the target and created if it is the source. In both cases the side that exists is the one the helper actually reads.

Several edge cases matter. Each kind returns early when its switch is off, and the helper does nothing without `gen_resync` or a resolved file name. An empty `DelSQL`, empty DDL or an exception increments `genned_failed` instead of breaking the compare. Successes increment `genned_created`, `genned_drops` or `genned_redefs`. The delimiter falls back to ";" when `resync_delim` is empty. The header comment is written only once, guarded by `resync_header_written`. The script is appended to one file, so at the start of the multi-object compare I set `resync_file_actual` from `resync_file` and delete any old file. That way a rerun does not pile onto the previous script.

The fields this relies on are `resync_file_actual`, `resync_header_written`, `resync_ddl_opt`, `resync_delim` and the `genned_*` counters. They probably need adding to or checking in `aqtobjcomp`, and whatever shows the counters after a compare should be checked too.

A test should compare two schemas that differ in three ways: one object only on the target side, one only on the source side, and one present on both but different. With `resync_schema1` on and then off, it should check that the file has a single header naming the right direction. It should check for a drop, a create and a drop-plus-create with the right delimiter, with source schema prefixes replaced by the target's. It should also confirm that turning off each switch leaves out that kind and that the counters match.